Several forms fill their staff and supplier drop-downs with nearly identical hand-written loops. Staff lists are built separately in a product form, a bill form and a transaction form, each with its own placeholder: none, "无" or "请选择". The supplier list lives on the supplier form, and other forms reach into it to borrow it. Please give these drop-downs one shared home. Every form should fill them the same way, and each keeps its own placeholder text. This stops the copies from drifting apart and keeps the forms from depending on one another.

Today `frmProvider` carries an internal static `BindProviders` that puts a "无" `ProviderInfo` first, then reads `GetProviderDr("")` into an `ArrayList` and binds it. Two product forms call it as `frmProvider.BindProviders`. Staff lists are copied three times, each with the same `GetStaffList` loop into `StaffInfo` objects bound on `ID`/`Name`. The product form adds no placeholder. The bill form prepends "无". The transaction form prepends "请选择" and reads with `int.Parse(reader["id"].ToString())` and `reader["Name"]`. Only the placeholder really differs.

`ControlFactory` in `CRM.UI` already holds shared helpers for the code-laid-out forms, such as the button builder. So I'm moving both bindings there as public statics rather than leaving supplier binding on one form and adding a staff helper beside it. `BindProviders` moves unchanged. `BindStaff` takes a `noneText`. When it is null, no placeholder is added, which covers the product form. Otherwise a `StaffInfo` with only `Name` set goes first, so its ID is probably the default 0. That matters because the transaction form then sets `SelectedValue` from `transInfo.StaffID`. The shared loop uses `Convert.ToInt32(dr["id"])` and `dr["name"]`. For the transaction form the column lookup's case sensitivity is worth a check against the reader it gets.

`ControlFactory` needs `System.Collections`, `System.Data`, `Dalreria.Data` and `Dalreria.Entity`. The supplier form drops `BindProviders` and its `System.Collections` import. The call sites still need a way to reach the helpers unqualified, and that wiring needs a look in each file. A test should pin down that the first item is present or absent depending on `noneText`, that its text matches, and that staff rows follow in reader order.